Widget localization sometimes shows text in the wrong language. When a key has no translation for the user's culture or its parent culture, some other translation is picked. The expected behaviour is to fall back to the key's default value.

Right now the value for each `FrontendKey` comes from ordering `l.Translations`. Entries whose `Lcid` matches `culture.LCID` come first, then entries matching `culture.Parent.LCID`, and then `FirstOrDefault()` takes the first one. The ordering only ranks the items; it does not remove any. So when no translation matches either culture, `FirstOrDefault()` still returns some unrelated translation, such as a German one for a French user. Because of that, the `?? l.Value` fallback only runs when the translation list is empty.

I'll keep the ordering, which still puts an exact match ahead of a parent match. I'll add a predicate to `FirstOrDefault` that accepts only the culture or the parent LCID, so a non-matching set produces null and we drop to `l.Value`. A separate `Where` would do the same job, but the predicate keeps it on one line. One edge case is the invariant culture, whose parent is itself; that is harmless here. Tests should cover four cases: an exact match wins over a parent match, a parent-only match is used, unrelated translations fall back to `l.Value`, and an empty list falls back too.